When administrations are listed from several databases, each one gets an internal key made of its organisation-level indexes and scenario, such as "|A|B/Budget". That key does not say which database it came from. Two databases with the same organisation structure and scenario therefore produce identical keys, so entries probably collide or get mixed up, and the key cannot say which database to use. Each key should carry its source database so it is unique across databases. Also, the connection opened for each database while listing is never closed. It should be released even when reading that database fails.

Right now the listing loop builds a root MWConsolidatie per database with only Naam set to the database name. When the display name and id are built by walking up the Parent chain, the root's Naam ends up at the front of the display name. Its Index is null, so it turns into an empty first segment of the id. So two databases whose organisation levels share the same index values produce the same id, like "|A|B/Budget". Those ids are used as keys of the administraties map, which is looked up later by display value. I think that means entries from different databases probably collide, and the key itself cannot tell which database the selection belongs to.

The simplest fix is to give the root an Index equal to the database name. The existing path-building loop then puts it in front of the id with no other changes, and ids become "Db|A|B/Budget". I considered adding a separate database field next to the key, but putting it in the key keeps the dictionary unique without changing its type. On the parsing side, the code already splits on '/' and removes the first '|' segment before treating the rest as organisation levels from level 1. That segment is now the database name instead of an empty string, so RemoveAt(0) still leaves exactly the level indexes. Only the comments there need updating. A database name containing '|' or '/' would break the split. It is unlikely but worth keeping in mind.

Separately, connDB is created inside the per-database try block and never closed, so every listed database leaves a connection open, including when an exception is logged and the loop moves on. I'll declare it before the try, initialised to null, and close it in a finally block when it isn't null. That way a failure while opening or reading still releases it, and the per-database catch still lets the other databases be listed.

A test should list two databases with identical organisation structure and scenario. It should confirm that both appear with distinct keys that start with their database name, and that parsing the key of either one yields the same level indexes as before and the right scenario. It should also check that connections are closed after listing, including when one database throws.